The revolution feature writer has drifted from the code it shares with the other model writers. It calls the view-follower insertion preparation with a named argument that the extrusion and shell writers do not use. It also checks the created feature's boolean operation and extent against different enum types from the extrusion writer. The three writers should agree on one preparation call: a dry check during preflight, and the real call once the undo point has started. They should also verify cut and join the same way, so the revolution writer builds and behaves like its siblings.

Today the revolution writer calls ModelViewFollowers.PrepareInsertion twice. The first call runs in preflight with allowStandalone: true, right after resolving the views with allowStandalone: true. The second runs in Execute with allowStandalone: false, after the McUndoPoint has started and the redraw anchor has been read. The shell writer makes the same two calls but names the flag initializeHistory. Both cannot match one signature, so at least one writer is probably out of step with the helper. I want one meaning for the boolean: in preflight, try only and do not commit; in the write path, actually prepare. That is what tryOnly expresses, so I will pass tryOnly: true in preflight and tryOnly: false in Execute. The shell writer will make the same pair of calls.

Renaming only the argument keeps both calls at their current points. The preflight call still runs inside the read pass, before ProjectedHistorySources.Read. The write call still comes after the undo point and the anchor read, and before ModelRevolutionFactory.Append. I considered keeping allowStandalone here and adapting the helper, but that name already has a job: it is the parameter of ModelViewFollowers.Resolve. Using it for preparation as well would blur two separate decisions. The comment above the preflight call still refers to allowStandalone, and the shell writer's comment talks about history initialisation. Both probably need a look, so they describe the try-only behaviour correctly.

The post-append verification compares created.Feature.PartOperation against FeaturePartOperation.Subtraction or Adding, and the extent against Mc3D.RevolveParamExtType.RevolveAngle. The extrusion writer is moving to PartFeatureOperation.Cut and Join. The revolution check should use the same enum so both writers read the native operation the same way. The extent check will use the unqualified RevolveParamExtType.RevolveAngle. I still need to confirm that a using directive in this file brings that type into scope. I also need to confirm that the feature's PartOperation property is actually typed as PartFeatureOperation; otherwise the equality would not compile, or would compare unrelated values.

The rest of that check stays as it is. It still requires OrderObjBefore to equal the redraw anchor, status "Ok", not suppressed, Positive direction, and Angle greater than zero. Angle must also be near the requested degrees converted to radians, and Angle2 near zero. One edge case: anything other than "cut" maps to Join. That is only correct if validation upstream limits the operation to cut and join. I expect it does, but I should verify that.

Other callers of PrepareInsertion, beyond the extrusion, shell and revolution writers, need the same argument name. I also need to make sure the helper itself declares tryOnly. In the extrusion writer, only the operation comparison is being aligned.

Tests should pin down three things. First, a revolution with operation "cut" passes verification as PartFeatureOperation.Cut, and a join passes as Join. Second, a mismatch still raises MODEL_STATE_UNAVAILABLE with the existing message. Third, preflight with tryOnly true leaves the part history and drawing views untouched, while Execute with tryOnly false still produces a feature placed after the anchor, with any views kept at the end of the part.